The code that turns a display-text request into a message spec still uses the old field names for the message header and text run. The shared header and run types now use the protocol's field names (MsgType, Section, DisplayControl, EffectIn, HoldTime, BgImage, DefaultFg, DefaultBg and so on), so this code no longer compiles. It needs to build against those names and still fill every field with exactly the same value as before. A text request must produce the same ASCII packet and the same binary header bytes as it does now.

Today `ToSpec` builds a `DisplayMessageHeader` with named arguments such as `pageNumber`, `sectionNumber`, `repeatCount`, `displayMethodBit`, `encoding`, `enterEffect`, `updateTimeBase` and `holdValue`. It builds the `TextRun` with `ForegroundColorCode` and `BackgroundColorCode`. Those types now expose the protocol names instead. The ASCII attribute output reads `h.MsgType`, `h.Section`, `h.DisplayControl`, `h.EffectIn`, `h.HoldTime`, `h.BgImage`, `Run.DefaultFg` and `Run.DefaultBg`. So the call site has to use the new labels, or it fails to compile. The ASCII output and the binary payload builder both read these names, so renaming the model once is better than keeping an adapter layer.

The work is a one-to-one relabel: pageNumber→MsgType, sectionNumber→Section, repeatCount→DisplayControl, displayMethodBit→DisplayMethod, encoding→CharCode, fontSize→FontSize, enter/exitEffect→EffectIn/EffectOut, updateTimeBase→Reserved (still 0), speed→Speed, holdValue→HoldTime, coordinates→XStart/YStart/XEnd/YEnd, backgroundImage→BgImage. The argument expressions stay the same. One thing is worth checking. The page number goes into a field called `MsgType`, and non-page kinds still force it to 0. The label is unclear, but the "/P" code writes MsgType then Section, so this mapping is what the wire expects. The argument label `DisplayMethod:` will sit beside the enum reference `DisplayMethod.Immediate`. C# keeps argument names apart from type names, so that is fine. The `checked(...)` wrapper stays.

Any other callers that still use the old names probably need the same update, so I'll search for them. The tests should pin down the bytes themselves. A default request should still yield "/P0000/D9901/F0003/E0101/S2002/X0000/Y0000/B000/C3/G0/T0". A page-3 request with effects, coordinates, colours and BCC should give "/P0300…/E0614…/X0416/Y0008…/C1/G4". The positional header order 1…16 should also map straight onto the first 16 payload bytes.